The pet activation test is out of step with how the game behaves now. For a pet the role has not got, it expects the activate button to raise a "暂无获取途径" alert. Really, that button now shows the ways to get more of the item, and another test already covers that. It also expects the activation screen's attack label to read "攻击：0", but the screen now shows "攻击+0". The test should check the real behaviour so it keeps guarding this path.

Today the test opens PetPanel and selects "Pet10002", then checks that ActivateConsume shows "5/10". It then clicks ActivateBtn and waits for SystemText to read "暂无获取途径". Per the task, that button now shows the ways to get more, and SettingsSubScreenTests covers it. So here I drop the click and the alert check rather than assert the new screen a second time. Duplicating it would tie this test to a screen it is not about, and the activation flow does not need that step. The "5/10" count check stays, because it still shows this pet is short of items before the server's activation answer.

After "custom 434 i:1", PetActivatePanel opens with the pet's name, and the attack line is now formatted as "攻击+0", not "攻击：0". I keep Assert.Equal with the new exact text, not Contains, so a future format change is caught. Nothing else in the test method changes. The backdrop close and the later rebirth steps stay as they are. The header comment also needs rewording: it should no longer promise a "no way to get more" alert, but describe the count against the 10 needed and point to SettingsSubScreenTests for the button. No code outside this test file needs to change.